The vertical comment renderer in GraphControl.Comments gives its main text font a vague name, comFont1. It sits beside the comFont field it copies and beside smallFont, so it is easy to mistake for the field or to read as one of a numbered series. The horizontal comment drawing code is being tidied in the same way. I want the vertical renderer to use a clear, plain name for the full-size font as well, so that the two renderers read alike. Nothing it draws, and no measured size, should change.

This block builds the vertical comment. It creates a Font copied from comFont's family, size and style. It also creates a smaller font at 0.6 of the size and a SolidBrush. The graphics are turned 270 degrees, and then the code walks the element list. CR moves down one line of the main font's Height and grows comH by that amount. NORMAL draws with the main font and advances X by the typographic width plus a sixth of the small font's height. SUBSCIPT drops by 7/8 of the main font height and restores it afterward. SUPERSCRIPT raises by an eighth of the height and grows comH by an eighth of the main font's Size. At the end ComRect is set from comY, comX, comW and comH, and all three GDI objects are disposed.

The trouble is only the name comFont1. It reads like a numbered sibling of comFont, the field it is cloned from. That makes it easy to type comFont where the local is meant, or the other way round. In the horizontal drawing code the same local is already called font, with script font and line width renamed beside it. So calling this one font makes the two renderers match and lets a reader compare them line for line.

I'm choosing a plain rename over restructuring. The comment above the block notes that an exception skips disposal, which a using block would fix. That is a change in behaviour, though, and I keep it out of this step so the rename can be checked as pure. I also leave smallFont alone. It already says what it is, and renaming it here would widen the edit for no gain.

Every use must move together: the constructor line, the starting comH, both CR lines, the draw and measure calls in NORMAL, the add and subtract in SUBSCIPT, and the four lines in SUPERSCRIPT. The Dispose call must change too. If one is missed, the build fails on an unknown comFont1. Worse, an occurrence could be swapped for comFont instead of font. That would still compile, since comFont is the field, and would pass the test by accident wherever the two share family, size and style. Disposal would also go wrong. I need to check that no local named font already exists in this scope. As far as I can tell there isn't one, but the compiler will confirm it.

Nothing observable should change, so a test should render a comment that mixes normal text, a CR, a subscript and a superscript. It should then assert that ComRect is identical before and after the rename. A pixel comparison of the drawn bitmap would catch any spot that ended up with the wrong font.